The day-of-year lookup code in the horaire calendar logic uses a loop counter named `yt` to step through the twelve months, both for the current year and for the previous year. The name says nothing about what it holds, which makes the table-building loops harder to read and review. Rename it to something that clearly describes a zero-based month position. The lookup tables and their contents must stay exactly as they are.

Right now `yt` starts at 0, indexes `DayPerMonth` and `DayPerMonthPrev`, and is stored as `yt + 1` into `tabMonthCorr` and `tabMonthCorrPrev`. It is bumped after each month's inner loop and reset to 0 between the current-year and previous-year passes. So it really is a zero-based month index, and the `+ 1` exists only to turn it into the 1 to 12 month number. A descriptive name like `monthIndex` makes both the array indexing and that offset obvious. Because the counter is shared by both loops, I'm renaming the single variable rather than adding a second one for the previous year. Splitting it would be a larger structural change than a rename needs.

This has to be a pure rename: every use, including the bounds `monthIndex < 12`, the reset, and the increments, must change together, and no logic may move. The nearby `s`, `ss` and `i` counters and the day tables are outside this change. I'll check that the new name doesn't clash with another local or field. The compiler would flag a clash with a local, but a field would be silently hidden. A test should confirm the tables are unchanged. For example, index 31 should still map to day 1 of month 2, and the last index of a leap year should still map to 31 December, with both year lengths checked.